When every guardian of a student has a zero share, a charge added by hand to the agenda is silently dropped: the call reports success and the agenda is saved, but the line never appears. It should stay whole, with no guardian, and survive reapplying the plan. The agenda returned right after applying a plan should also be safe to query for documents.

In the API, both places that split a new agenda line among guardians are guarded by `LstRespAluno.Count > 0`. When guardians exist but all have a zero `ContribuicaoPerc`, the loop over them adds nothing. The comment there says as much: the agenda is still saved and true is returned. The test already shows plan lines in that situation ending up whole with `IdResponsavel` 0 and value 100, so a hand-added charge should behave the same way. I could special-case zero shares inside the loop, but it is simpler to change both guards to `Any(x => x.ContribuicaoPerc > 0)`. That way the all-zero case falls into the existing no-guardian path.

The constructor `AgendaPagamento(IdAgenda, IdAluno, AnoLetivo, Nif)` leaves its lists null. Probably the agenda that `AplicarPlano` returns comes from it, so calling `TemDocumentos` on it could fail. I will chain it to `this()`. The tests pin both points. `TemDocumentos("ident")` is false on the agenda returned by `AplicarPlano`. A manual charge of 80, added through `AplicarLinhaAgenda` while the shares are zero, is accepted. After the plan is applied again, it is the single line with `IdPlano` 0, with guardian 0 and value 80.